In the shop dialogue, pressing buy or sell with nothing selected breaks the trade, apparently by reading outside the item lists. Buying also lets the player purchase an item they can't afford once the merchant's price modifier applies. Both should refuse cleanly.

Both BuyItem and SellItem begin by decrementing selection and then indexing items, itemsEnch, itemsValue, itemsName or the inventory's itemsValue with it. Selection appears to be 1-based, with 0 meaning nothing is chosen. A press at 0 therefore becomes an index of -1, which probably throws. The simplest fix is to return early from both methods when selection is 0, before the decrement. That keeps the existing 1-based convention rather than reworking how selection is stored elsewhere.

The affordability check in BuyItem compares gold only against the base value4. The price the player is charged probably includes the merchant markup from valueMod. I want the comparison to use value4 plus Mathf.RoundToInt(value4 * (valueMod / 100)). I still need to check that the actual gold deduction uses the same formula, and whether valueMod is a float. If it is an integer, valueMod / 100 truncates. Tests should cover pressing buy and sell with selection 0, which should change nothing, and having gold that is enough for the base price but short of the marked-up price, which should refuse the purchase.